The ground-placement code in StartRandom keeps the highest raycast hit under the name `maxHeight`. That reads like an upper limit or a configured cap, not a measured value, so anyone adjusting the placement logic can misread what the height comparison and final position depend on. The variable should be named for what it holds, and placement behaviour must stay exactly the same.

When `aboveGround` is not -1, the code casts a ray straight down from 4000 above each checkpoint, reaching up to 8000. It folds every hit's y into `maxHeight`, starting from `float.MinValue`. On land, any hit whose y differs from the value gathered so far clears `retryPosition`. The object ends up at that value plus `aboveGround`. So the variable is always the highest hit point seen, never a maximum allowed height. The name invites that wrong reading, and the land check compares against it in a way the comment calls "the first hit".

I'm renaming it to `highestHit` in all five places: the declaration, the sentinel check, the equality test, the `Mathf.Max` fold and the final assignment. The logic stays untouched, including the `float.MinValue` sentinel and the `Mathf.Max` fold. `ComputeDistances` gets the same kind of cleanup in this pass, where `pv` becomes `distance`. Other vague locals in the project are probably worth a look later. Since the variable is local, nothing outside the method depends on its name. A test should pin down that with checkpoints over uneven ground, the final y equals the highest hit plus `aboveGround`. It should also confirm that the land equality check still clears `retryPosition` when heights differ.